When a stored removal organisation is reread before editing, its id is pasted into the SQL text as a string. Like the other organisation and contractor lookups, the id should travel to the database as a value alongside a fixed query, so every read works the same way.

Today, when drCurrentRemoveOrga is set, the code builds a SELECT * against the Biz_RemoveOrga table. The WHERE clause compares nOrgaIdColumn with drCurrentRemoveOrga.nOrgaId turned into a string and trimmed. It hands that text to dbo.Read and takes Rows[0] as the row to edit. Because of this the query text changes with every id, and the value's formatting depends on ToString rather than on the provider.

I keep the same statement but put the @p0 marker in place of the literal, and pass nOrgaId as a trailing argument to the Read overload that takes the table name and SQL. The same form is being used for the organisation, contractor person and point reads. I still want to confirm that this overload binds markers by position for every configured database type. A test should reread an existing organisation by its id and get back the same row with all its stored columns. It should also check that the id no longer appears in the SQL text.